The preference identifiers and preference-source values have been renamed to match the names the preferences are actually stored and looked up under. The facades in this user-preferences layer still refer to the old identifiers, so they no longer build against the updated definitions. Where the old names are still resolved, they may point at keys that do not match the stored data. Every facade property and change event should keep its public name and behaviour while reading, writing and listening on the correctly named preference. This matters because settings such as on-demand URL, report header options, tips for success and reserve gain depend on it.

Right now every facade in this file goes through UserPrefManager with a UserPreference member. It calls GetBoolPreference, GetStringPreference, GetIntPreference or GetXmlPreference, or their SetPending counterparts, or it attaches handlers through getMyDelegate(...).m_handler. The members it uses are the old names: InSituAudiometryTonePulsed, MuteDevicesAutomatically, DisplayLRRL, DisplayDownUp, DisplaySprinklerIncrease, EnableOneWayMemoryLinking, OnDemandUrl, ReportHeaderReceiverOption, ReportHeaderPersonalImageFilePath, TipForSuccessN_Text and TipForSuccessN_Include, and ReserveGain. The enum has been reworked to use the names the preferences are really keyed by. The Veriits comment elsewhere suggests that lookups depend on the enum member exactly as written, so probably the member name is the key. That means the old names either no longer exist or identify the wrong entry.

The fix is mechanical but has to be exact. I map each old member to its new one: InSituAudiometryTone, MuteDeviceAutomatically, SupportLeftRaiseRightLowerUserControl, SupportDownUpUserControl, SupportSprinklerIncreaseUserControl, OneWayMemoryLinking, OnDemandURL, ReportHeaderSelectedOption, ReportHeaderImageFile, DeviceGuideTipsForSuccessText1 through Text8 with the matching Include1 through Include8, and ReserveGainPreferences. I keep the public property and event names, such as DisplayLRRLChanged and ReportHeaderPersonalImageFilePath, exactly as they are. Callers see no API change; only the key underneath moves. I considered adding aliases in the enum so the old names keep working. I decided against it, because two names for one key would leave the mismatch this is meant to remove.

Several places use a member more than once, and all of them have to move together. In OnDemandUrl, the emptiness check, the getter return, the setter and the event all need OnDemandURL. If they disagreed, the getter could fall back to the built-in link while the setter writes somewhere else. InSituAudiometryTonePulsed appears in two event declarations and in a getter/setter pair. In the report header, the getter and the SetPending call must share ReportHeaderSelectedOption. Otherwise the equality check that guards OnLogoDataChanged would compare against a different value than the one being written. The same applies to ReportHeaderImageFile. For the tips, each Text key must stay paired with its Include key of the same index. The eighth tip keeps string.Empty as its default.

The preference-source values were renamed as well. Elsewhere SYSTEM becomes Active and All becomes Pending. In ReserveGainUserPreferencesFacade, the parameterless constructor uses Combined, and I am changing it to Pending. I am treating that as the counterpart under the new naming, but this is an inference. I should check in the manager what Pending actually resolves. The default read source for reserve gain must not quietly change from a merged view to staged-only values. The comment above the constructor still says Combined and needs updating to match.

Other things stay as they are. The OnDemandUrl getter still returns the built-in URL when the audience does not allow the preference or the stored string is empty. The ReportHeaderOptions cast still passes out-of-range ints through unchanged. The ReserveGain setter still writes GetXml without a source. Whether values already persisted under the old names need migrating depends on how the store is keyed. That still needs a look, because users could lose saved settings if keys changed on disk.

Tests should pin down, for each facade, that the getter reads and the setter stages the same renamed key. They should check that each Changed event fires when that key changes, and that the tip pairs line up by index. They should also check that OnDemandUrl falls back when the stored value is empty, and that the default ReserveGain facade reads from the intended source, with its DataSet surviving a set/get round trip.